In the grid's client-state loading, the local holding the count of enabled column behaviors is named bCount2. It sits right next to behaviorCount, so it is easy to confuse the two when working out the returned position. It should get a descriptive name. Behavior must not change.

The method first loads behaviorCount and advances position by its Count. It then loads a second BehaviorCount from objects[position++]. That second count covers the enabled column behaviors, which are applied dynamically during rendering. It feeds both return paths. When client bindings are present, the method returns position plus that count plus one plus Grid.ClientBindingSettings.Count. Otherwise it returns position plus that count.

Because the second local is called bCount2, a reader has to trace which count is added where, and that invites off-by-section mistakes in this offset arithmetic. I'm renaming it to enabledBehaviorCount, which matches what the surrounding comment already says it holds. I'm doing it here along with similar single-letter or vague locals in the data and rendering code. Only the declaration, the LoadClientState call and both returns use the name, and all of them must change together. Since the value and the arithmetic are untouched, existing tests of the client-state round trip with and without client bindings should pass as they are. No new test is needed beyond confirming that.